When existing straight dimension sets are recreated, any set whose recreation is skipped still gets deleted, so its dimensions disappear from the drawing. Only the sets that were actually recreated should be removed, and the skipped ones should stay as they are, so that no dimensions are lost.

Right now the cleanup loop walks objectlistExceptForStrDimSet and deletes every StraightDimensionSet it holds. That list has every set that was collected, but recreation above sometimes skips a set. The skipped set gets deleted anyway, with nothing put back, and the user loses its dimensions. The list that tracks what was really recreated is objectKeys_SDS. It probably holds one ClassId entry per set that got a key, with the original set in its ID member. I can make the delete loop walk objectKeys_SDS instead of the collected list, pull the set out of ClassId.ID, and call Delete only on those.

I still need to check that every entry in objectKeys_SDS is a ClassId. The expression (obj as ClassId).ID would throw on any other kind of entry. A test should build a case where one set is skipped and confirm it survives, and confirm that the recreated sets are deleted exactly once.